The synchronous download helper can hang when it is called from a thread with a single-threaded synchronization context, such as a UI thread. Downloading with an HttpClient that has already sent a request also fails, because setting its timeout throws. Both cases should simply work.

The synchronous wrapper calls DownloadAsync(...).Result directly. If the caller has a synchronization context that only runs on its own thread, any await inside DownloadAsync that does not opt out of context capture tries to resume on the blocked thread, and the call deadlocks. Running the async method through Task.Run starts it on the thread pool with no captured context, so blocking on .Result is harmless. This is simpler than auditing every await for ConfigureAwait(false). Exceptions still surface wrapped in an AggregateException, as the existing comment says. Task.Run with an async lambda unwraps the inner task, so it is not nested twice.

The second problem is that HttpClient rejects changes to Timeout once it has started sending requests, and does so by throwing InvalidOperationException. A reused client therefore breaks the download before it begins. I catch that specific exception and keep the client's existing timeout. The trade-off is that a long download on such a client may still be cut off by that timeout. Tests should cover the synchronous call under a single-threaded context, and a client that has already made a request.